The feedback form cannot cope with having no category section, because whatever the category builder returns gets added to the layout. Separately, switching location off leaves the last captured position in place, so a stale location can still be sent with feedback after the user has turned it off.

The constructor adds the result of GetCategoryView straight into contentStackLayout.Children. If that method returns null, for example when no categories are configured, the null gets added as a child, which Xamarin.Forms layouts probably reject or crash on. I'll hold the result in a local variable and add it only when it is non-null. I prefer that to making GetCategoryView always return an empty placeholder view, which would add a useless element and spacing to the layout. The editor, email and telephone views are still always added.

In the location-off branch the comment says that switching off detaches the handlers and stops any running request, but _currentEvletroPosition keeps its last value. I'll set it to null at the start of that branch, before the _locationManager check, so it is cleared even when there is no manager. Whatever builds the feedback payload probably reads this field, and that still needs a look. Tests should cover a form with no categories, and a position being cleared after location is toggled off.